The property dialog's periodic refresh runs on a background timer that outlives the dialog. It keeps firing after the dialog closes, and tests must dig it out by reflection to dispose it. Refreshes should happen on the UI thread and stop when the dialog goes away.

Today PropPage holds a System.Threading.Timer, `tmr`, whose callback runs on a pool thread. The tabs' refresh methods, such as UpdateConfig here and UpdateICRDate, UpdateStatus, UpdateDate and UpdateButton elsewhere, each wrap their body in UIThread.Run so they can touch controls. The timer lives as long as the process, which is why the test teardown disposes it by reflection before the next test. I want the refresh driven from the UI thread and tied to the dialog's lifetime. That probably means a forms timer owned by the page, or one marshal at the call site.

Once the caller is on the UI thread, the per-tab UIThread.Run wrappers are redundant, so I unwrap them. UpdateConfig keeps its early return on CAE.IsDirty and the m_bReloading guard around setting txtFolder.Text. I still need to check every other caller of these methods, since any caller off the UI thread would now touch controls cross-thread. A test should show that closing the dialog stops refreshes without the teardown disposing anything.